When a function returns by popping its return address off the stack, the Thumb bit (bit 5) in CPSR is set from the low bit of R14, not from the popped value. The popped address decides where execution resumes. If it disagrees with R14 in bit 0, the caller resumes in the wrong instruction-set state. This can happen after an inner call overwrote LR, or when the stacked return address was changed. Several ARM9 functions are affected. After such a return, the Thumb bit should always match bit 0 of the address that was actually popped, so interworking returns behave as they do on hardware.

In both functions here, the epilogue reads the return target from the stack with Memory.Read32 into a block-local `__t`. It charges the jump cycles from that value and either resumes at an internal label or hands off through IndirectJump/TailJump. After the loop exits, the final WriteCPSR clears 0x20 and ORs in `(ctx.R14 & 1u) << 5`. R14 at that point is whatever LR last held. It is not the address the POP loaded into PC, so the T bit comes from the wrong register. The bit 0 used by JumpCycles is never the bit that reaches CPSR. The other functions in this set have the same mistake, with the target called `__target` or `__t`.

The direct fix is to derive the T bit from the popped value. In these two functions `__t` is declared inside the epilogue block, so it is out of scope where WriteCPSR runs. I'll declare `uint __t;` just before the `while (true)` loop, assign to it instead of declaring it with `var`, and use `__t & 1u` in the WriteCPSR. I considered writing the popped value back into R14 so the existing expression would work, but that would change LR, which other code may read. Moving one local's scope does not have that side effect. Files that already keep `__target` in scope only need the operand swapped, and the comments that say "bit 0 of R14" should now say "the return address".

C#'s definite-assignment rules matter here. Every path that reaches the break and then WriteCPSR has to assign `__t` first, or the compiler rejects it. I still need to check that no resume step skips the pop. A test should push a return address whose bit 0 differs from R14's, run the pop-return, and assert that the CPSR T bit follows the popped value. It should cover both the direct return to the saved LR and the indirect-jump path.